Setting AnnualSalary_VB6 or StdHourlyRate_VB6 from VB6/COM callers updates the value silently, with no change recorded. Edits made through these VB6-facing properties should be tracked the same way as edits made through AnnualSalary and StdHourlyRate, so that they are not missed.

Today the setters of AnnualSalary_VB6 and StdHourlyRate_VB6 turn the double into text, parse it with Decimal.TryParse and assign the result straight to the annualSalary and stdHourlyRate fields. That skips SetField, which the AnnualSalary and StdHourlyRate setters use, so any change tracking built on SetField never sees edits made from the VB6 side. The fix is to assign to the AnnualSalary and StdHourlyRate properties instead of the fields. Calling SetField by hand would also work, but it would repeat what the property setter already does.

The rest of the setter stays as it is. A value that fails to parse still leaves the stored value alone, and the getters are untouched. The comments that say the setters record no change need rewording. The same pattern exists in several sibling models, so those get the same treatment. A test should check that setting a _VB6 property records a change, that 25000.5 stores 25000.5m, and that a value that will not parse changes nothing.